Two paths players depend on have no coverage. One is buying a character with diamonds. The other is using the size-changing power after it has been unlocked. Today a regression could break the character purchase flow without anyone noticing. The flow is: the price shows on the character cell, buying is refused and the purchase offer appears when diamonds run short, the character unlocks and is paid for when diamonds are enough, it can then be chosen, and both the unlock and the choice survive a restart. The size power's bigger, smaller, back cycle could also change silently. In the test prefab, a power's unlock control should sit inside its unlock panel, as it does in the real UI.

The character tests cover skin pricing and basic power use, but not the character purchase flow. The power test spawns characters and presses the power key only while the power is still locked, checking that nothing unexpected spawns. The flow that touches the most state has no test at all. That flow is: open the chooser, tap a locked character, buy it, and pick it. It involves adventure progress, diamond balance, the unlock dialog, the purchase offer, the chosen player type and persistence.

I want one end-to-end test that walks that path through the same clicks a player makes. First, before the needed progress is reached, tapping the dog cell should not open the unlock dialog. After Flow.SetProgress(2, 1), the second cell should be the dog, show its coin badge, and show Prices.GetPrice as text. Confirming with no diamonds should put the price in the unlock dialog, bring up the purchase dialog and leave the dog locked. After adding the price plus 3 diamonds, confirming should unlock the dog, leave exactly 3 diamonds and close the dialog. Tapping the dog then opens the detail page, and OK closes the dialog and sets the player type. A second g.Start() should keep both the unlock and the selection. That last check is the one most likely to catch a save regression.

For the size power, I extend the existing test instead of writing a new one, because it already has the spawning helpers. I grant diamonds, unlock CHANGE_SIZE through Flow.OpenUnlockDialogPower and Flow.BuyDialog_OK, and clear the old players. Then I spawn Alice and press the power three times, giving each press half a second. The expected scales are 1.6, 0.7 and 1 times the starting x scale. I compare them to three decimals, because scale math in floats will not match exactly.

The prefab builder needs one adjustment. In POWER mode, textUnlock currently sits on the button root, but in the real UI it belongs to a clickable control inside the unlock panel. I create that control in the panel and wire it to OnClick_ButtonSkin with index 0, so it unlocks the power or closes the panel once the power is unlocked. Skin and character modes keep the label on the root as before. The test drives the unlock through Flow rather than this button. How the button's handler branches on index 0 for powers still needs a look, so that wiring it does not change the choice behaviour for skins.